The log data-kind flags are being renamed and moved to one shared enum, `CLogRemoteTrance.EDataKind`. The sender and the receiver must agree on the names, or the client side stops compiling against the renamed members. The client's log-write call and its CDneLoged-renew call need to use the new flag names.

The client wrapper sends two kinds of requests through `m_LogRemoteTrance.DataTrance`. When it writes a log value it passes `CLogRemoteTrance.EDataKind.LOGGING`. `RenewCDneLoged` passes `EDataKind.RENEW_CDNE`. On the receiving side, `OnTrance` now tests the bits against the same `CLogRemoteTrance.EDataKind` enum, using names like `WRITE_LOG`, `SET_LOG_MAXSIZE_*`, `SET_LOG_FOLDER` and `INVALID`. It no longer uses the nested `CLogRemoteTranceEventArg.EDataKind`. The old `LOGGING` and `RENEW_CDNE` names therefore probably no longer exist. I switch these two calls to `WRITE_LOG` and `RENEW_CDNELOGD`.

I keep the call shapes exactly as they are and only swap the enum member names. No aliases are worth keeping, because a single enum removes the chance of the two sides drifting apart. The receiver works by bitwise AND, so each member's numeric value has to match the bit that `OnTrance` checks. I still need to check that in the enum definition. A test should confirm that a log write reaches `PutLog` and that a renew request reaches the renew handler.